The S3 client should apply its Amazon-only behaviour, SHA-256 payload hashing for V4 signing and per-bucket region discovery, only when it is set to Amazon S3 compatibility. Today it keys that behaviour off the "None" setting, so the compatibility modes and the behaviour they trigger do not line up.

Today `isV4` starts with `useSha256 = !signUrl` and turns it off whenever `_compatibility != S3Compatibility.None`. `getAwsRegion` likewise takes its early branch when the compatibility is anything but `None`, when the bucket is empty, or when the path is empty on a PUT. So `None` acts as the "real Amazon" marker. Amazon is probably meant to have its own `S3Compatibility.AmazonS3` value now, so both checks should test against that. Then only an explicit Amazon setting gets SHA-256 hashing and region discovery, and every other mode, `None` included, gets the plain path.

The risk is the default. If `_compatibility` defaults to, or is parsed from config as, `None`, existing Amazon users would silently lose SHA-256 and region lookup. I still need to check how the value is set and whether other code compares against `None`. Tests should pin down that with `AmazonS3` a header-signed request uses SHA-256 and a bucket request reaches region discovery. With any other mode, SHA-256 should be off and the early branch taken. URL signing should never use SHA-256.